The coroutine in Controller3DExample that unlocks a door takes a parameter named DoorToUnlocK, with an odd stray capital K. That name is hard to read and easy to mistype. Give it a clear, conventionally cased name so the method reads cleanly. Behaviour must not change.

DoorUnlocked is a coroutine. It waits three seconds. If the selected level is the key tutorial level, it bumps Constants.tutorialIncremental. It then clears the door's Rigidbody constraints, grabs the door's AudioSource into unloack_door_sound and plays it, and sets firsttimedoorunlocked and JamJoystick. The only problem is the parameter name DoorToUnlocK, whose mixed casing looks like a typo. I'm renaming it to a plain lowercase door, which matches the usual camelCase convention for parameters and is unambiguous inside a method already named DoorUnlocked.

The parameter is local, so the only references are the two GetComponent calls in the body, and callers are unaffected because C# passes it positionally. Callers only need a check if any use named arguments. I'm leaving the misspelled field unloack_door_sound alone. It is a class member that other code probably touches, and renaming it would widen the change beyond this method. No test is needed beyond confirming that the door still unlocks and plays its sound.